When a reported item is a meeting request, a temporary mail item is created only to read the sending account. If reading that account throws, the item is never released, and the COM object leaks. The temporary mail item should always be released, even when reading the account fails.

Right now, for a meeting item, I call GetAssociatedAppointment(false).ForwardAsVcal() to get a MailItem. I read SendUsingAccount.SmtpAddress from it, then pass SendUsingAccount to EmailAddressComputer().GetEmailUserNameAndAddress. After both reads succeed, I call Marshal.ReleaseComObject on it. Either read can throw, for example if SendUsingAccount is null or the account lookup fails. If that happens, control jumps to the outer catch (Exception ex) and the release never runs. The leaked reference can keep Outlook objects alive.

I'll wrap the two reads in try/finally so the release and the nulling of oMailItem always happen. The exception still reaches the existing outer catch unchanged. I'm not adding a catch of my own, so logging and error behaviour stay the same. The intermediate appointment and SendUsingAccount objects are not released explicitly either. That probably deserves a separate look. The report path is being fixed alongside this. It now releases its attachments when attaching fails, and it returns true only once the report has been sent. A test should check that the mail item is released when SendUsingAccount throws, and that the exception still reaches the outer handler.